The clock and the day name are centred by passing a fractional Double offset straight to DrawImage. This relies on an implicit narrowing conversion that stricter type checking rejects. I want these calls to compile cleanly under strict typing and to place both images on whole-pixel positions.

Right now the horizontal position of ImJour and ImHeure is computed as half the working-area width minus half the image width. In VB, `/` on Integer operands yields a Double. That value goes into GFXMain.DrawImage while the vertical argument is an Integer (Im0.Height + 10, or 5). The call therefore only compiles through an implicit Double narrowing, which Option Strict would probably flag. It also leaves the choice between the integer and floating-point overloads to implicit conversion. When exactly one of the widths is odd, the offset ends in .5, so the image could land on a fractional position.

I'm wrapping the whole expression in CInt rather than switching to `\` on each half. Rounding once keeps the centring closest to exact, and the integer overload then gets picked explicitly. CInt uses banker's rounding, so an offset ending in .5 goes to the even neighbour, a one-pixel shift that doesn't matter here. Other `/` expressions fed to drawing calls probably need the same look. A test should check the computed x for odd and even widths.